The redaction code works out "what a text-showing operator shows" in two separate places: the glyph rewriting in FineRedaction and the unused-font purge's Draws check. Each does it its own way. Both should read a Tj/TJ/'/" operator's shown content the same way, so the two stay in step.

Right now the glyph-rewriting method in FineRedaction takes the last operand of the text operator and iterates it. If that operand is a CArray, it walks the array's elements. Otherwise it walks a one-element sequence holding the operand. The font-purging code's Draws repeats this split by hand, casting the array case to CArray and the other case to CString. So the rule for "last operand is the shown text, array or single string" exists twice and could drift.

I'll move that rule into an internal static helper on FineRedaction that returns an IEnumerable of CObject. The rewrite loop will iterate it. Draws will filter it with OfType<CString> for any non-empty value. That also drops Draws' hard cast, so a non-string last operand just counts as not drawing. In the same file I'll pull out a ShowsText check for the four operator names, which both loops share.

A test should pin down that TJ arrays with only empty strings or numbers don't count as drawing. It should also check that a single-string Tj, and the ' and " forms, still redact and mark their font as used.